When a standalone document tab is closed, its window keeps listening for title and file name changes until the caller's lifetime ends. Closed windows are therefore still updated and kept reachable. Once a tab closes, the window should stop following these properties and be released.

Right now the method defines a nested lifetime `l` from the caller's `lifetime` and terminates it when `wnd.Frame.Closed` fires. But the title and file name advisements are bound to the outer `lifetime`. After the frame closes, every later change still writes into `wnd.Title` and `wnd.FileName`. The subscriptions also keep `wnd` reachable from the `title` and `fileName` sources until the caller's lifetime ends, which can be far longer than the tab lives. The comment even says this is deliberate, but there is probably no reason to push updates into a dead window.

The fix is to bind both advisements to `l`, as `CreateDocumentWindow`, the Closed handler and `getContent` already are. Since `l` is nested in `lifetime`, the caller's termination still ends them too. The comment should say the new intent. A test should close the frame, change the title and file name, and check that the window keeps its old values and that the subscriptions are gone.